In the song list, the best-score line of each song item ignores the language's font. With the language set to Japanese, "ベスト" is drawn in the default font, while the title and composer beside it use the Japanese font. Every text on a song item should follow the chosen language's font, so Japanese players see consistent, readable lettering.

ItemListMusic calls LocalizingStringManager.SetFont on textTitle and textComposer while it sets up an item. It never calls it on textBestScore. That label gets localized text, but for Japanese it keeps the default font. The fix is to give textBestScore the same SetFont call right after the other two. That keeps the font rule in one place. Hard-coding a font on the prefab would break again when the language changes. I should probably also check the other labels on the item for the same gap. textNumber shows only digits, so it may not need the font.

For the test, I'm extending LanguageChoosesStringsSpriteAndFont in StartTests. It already checks the title string, the font and the sprite per language after "wait 0.1". I'll add a later "show" after "wait 4", once the lobby list is up. It should assert "textBestScore: 최고 점수 0" for Korean with no font tag, and "textBestScore: ベスト 0 [font Japanese]" for Japanese. That pins down both the localized string and that the font applies only where the language calls for it. Separately, the returning-player test in the same file gains a check that INITIAL_LAUNCH_FUNNEL is not logged.